Error reports use a sprawling ErrorType vocabulary with mixed casing and overlapping meanings (WARNING, CONDITIONAL, FATAL, Fail, Values, Programming, Remark, Cancel, Other, ERROR). Call sites should use one small, consistently named set of severities so reports are predictable and easier to maintain.

This file is the gap-parameter editor in the rich text area. It reports two validation failures through ae.OnError with ErrorType.WARNING: the parameter cannot be found, or it is already used in the position. It returns early in both cases. The comment notes that the error stops buttonOk_Click before the event is raised, so the check depends on OnError recording an error, not on the exact severity. Across the project the enum is being cut down to Error, Warning, Information and Fatal in PascalCase. The old all-caps WARNING member goes away, so this file has to follow. Warning is the direct counterpart here.

I keep the severity the same and only change the name. That matters because the early return and the blocking of OK should work exactly as before. Any ErrorType member still used in this file has to move to the new names. Any code that switches on ErrorType, such as the report rendering, probably needs checking too. A test should show that an unknown or duplicate parameter still produces a Warning entry and leaves the gap's parameter unchanged.